The test names and header comments in the play tests still carry "JobNN" prefixes and job numbers, such as Job09_ and "jobs 9 and 10". These numbers belong to an old work plan and mean nothing to a reader. The names and comments should describe only the behaviour under test.

In SkillTests the header comment begins "jobs 9 and 10:". The two facts are Job09_ASkillButtonFiresItsEffectCostsManaAndCoolsDown and Job10_APointRaisesASkillAndTheNpcResetReturnsThePointsForFiveJewels. The rest of each name already says what the test checks, so the number only adds noise. It also ties the names to an ordering that no longer guides anyone. The same pattern runs through the title, travel, fight, shop and HUD tests, so I'm stripping it from all of them together to keep the suite consistent.

I considered keeping the numbers in a comment. I won't, because nothing in these tests needs them. The only risk is something outside that filters or orders tests by the "Job" prefix, such as a run script or CI filter, and that still needs a look. The bodies stay untouched, so each test should pass exactly as before under its new name. Also to check: no two renamed methods collide within a class.